The daily mission item script is hard to read. A private field is misspelled "misionOrder", the reward label appends a pointless empty string after ToString(), and prize collection stores the result in a throwaway flag. Tidy it up without changing behaviour, matching the cleanup happening across other UI scripts.

In DailyMissionPrefab, SetItem copies mission.missionOrder into a private field spelled misionOrder. It sets missionReward.text to mission.Reward.ToString() + string.Empty. CollectPrize puts the result of controller.CollectPrize(misionOrder) into a local bool named flag and tests it on the next line. None of this is wrong, but the typo makes the field look unrelated to mission.missionOrder, and the empty-string concatenation and single-use flag are noise. Other UI scripts like LevelItem and IngameUI are getting the same treatment, so this file should match.

I'll rename the field to missionOrder. Because it is private, both references stay inside this class. I'll drop the string.Empty append, since ToString() already returns the same text. I'll inline the CollectPrize call into the if, so the collider and grey colour are still applied only when it returns true. Behaviour is unchanged. A quick check should confirm the reward label still shows the number and a successful collect still disables the button.